This class exposes no hook points that pre- and post-event handlers can attach to. It also has nowhere to keep per-session call-stack state, while related classes in the same area are getting both. Extensions therefore cannot subscribe around its methods, and any tracking of nested or reentrant calls would have to use process-wide state that leaks between user sessions. The class should accept pre/post handlers the same way its siblings do. It should also provide a call-stack value scoped to the current session that can be read and replaced.

Right now the class ends after a method that returns hcz(). It declares no XppPrePostDelegate fields and no session-scoped state. The runtime looks for public static XppPrePostDelegate fields to dispatch pre and post handlers, so without them nothing can hook into this class. I'm adding six pairs, hbo through hbz, probably one pre/post pair per method that needs to be hookable. The names are unclear, but they continue the sequence used in the sibling classes, which run haq–hax and hay–hbf.

For the call stack, a plain static Stack<int> field would be shared by every session in the server process. One user's nesting would then corrupt another's. So I'm using a get/set pair, hek and hel, marked SpecialName, that goes through XppSessionStaticVariableHelper.GetObjectInSession and SetObjectInSession. The key is built from typeof(RenroVelPayPeriod).TypeHandle and the slot number 901. The sibling files use 902–905 and 906–909 under the same type handle, so 901 must stay distinct from those, or two classes would silently share one stack. The MPLeaveTrans accessors also use 902, but they key on a different type handle, so they should not clash.

Edge cases: the getter returns whatever is stored cast to Stack<int>, which is probably null until someone calls the setter. Callers have to initialize the stack before pushing. A test should check that set-then-get within one session returns the same instance, that a second session does not see it, and that slot 901 does not alias any of the 902–909 accessors. The indentation of the new members is uneven, which is cosmetic only.